In the Inventory class, the ownership-change routine and the removal routine both use a one-letter variable `s` to hold the matched index in `aInv`. The name says nothing about its role. Renaming it to something descriptive would make these parallel-list updates easier to read and maintain, with no change in behaviour.

Both methods use the same pattern. They walk `aInv` up to `aInv.Count`, stop at the first entry equal to the target (`obj` in one, `index` in the other), and keep that index in `s`, which starts at -1. In the first method a match sets `aInvOwner[s]` to `newOwner`. In the second, a match removes entry `s` from both `aInv` and `aInvOwner` and sets `Data.aObj[index, 3]` to "false". The comments already explain that only the first match is affected and that the two lists are parallel, but the bare `s` makes the reader work out that it is a position shared by both lists.

I am renaming `s` to `position` in both places and nothing else. The sentinel stays -1, the `> -1` check stays, and the loop bounds and break stay the same. I am not replacing the loop with `IndexOf`. That would change how equality is tested and goes beyond a naming cleanup. Since `s` is local to each method, no other code needs to change. Any existing tests should still pass unchanged. The ones that matter most are first-match-only owner changes, removal that keeps both lists the same length, and no change at all when the item is absent.